On the main form, the read-only text box under the status prompt shows the selected company. It starts with a placeholder and switches to the company's name once a company has been chosen and its record loads. The field is still named `lblTime`, though, which suggests a label showing a time. That misleads anyone reading or editing the form and its loading code. I want the field renamed so its name says it holds the company. The form should look and behave exactly as it does now, with the same position, size, read-only state and tab order.

Right now the designer declares a TextBox called `lblTime` and creates it in InitializeComponent. It is placed at (0, 25) with size 428×20, is read-only and has TabIndex 6, and it is added to `panel2` next to `lbl_TimePrompt`, `bevelCompanyCaption` and `btnSave`. The form's loading code first sets its text to the test-connection label resource. When `CompanyID` is not `Guid.Empty` and the `RecordEditor` loads the record, the code overwrites that text with `c.Name`. So the field holds the company name, yet both the name and the "lbl" prefix suggest a label showing a time. I'm renaming it to `tb_Company`, whose "tb_" prefix matches `tb_pathFile`.

I'm only renaming the field. I'm not swapping the TextBox for a Label or changing how the company is shown. The declaration, the construction, the `panel2.Controls.Add` call, the section comment and the property block all use the new identifier. The `Name` string changes from "lblTime" to "tb_Company" too, so anything that finds the control by name stays consistent. Location, Size, ReadOnly and TabIndex keep their current values. The other partial of `MainForm` has to change as well: both assignments and the comment about `Guid.Empty` keeping the placeholder text. I'll also search the project for any other reference to `lblTime` or the string "lblTime", including the .resx, because a stale reference would either break the build or quietly stop matching.

`lbl_TimePrompt` is probably misnamed in a similar way, but I'm leaving it for now to keep this change narrow. Testing is mostly the build plus a quick check. With no company selected, `tb_Company` should show the placeholder resource. With a company whose record loads, it should show that company's name. The control should still be read-only, in the same place and at the same tab position.